Renaming a clip (or editing it any other way) only works when it sits on a track's arrangement timeline. Clips in session launcher slots stay unchanged, so renaming a session slot clip does nothing. Also, after stopping a slot recording, loop-take recording stays switched on in the engine.

The clip-edit helper calls UpdateTrack and rewrites only track.Clips, applying change to the clip whose Id matches clipId. A track also holds SessionClips, a dictionary of slots whose values wrap a Clip. Those are never visited, so clip.rename finds nothing to change for a clip imported into a session slot. I'll also rebuild SessionClips in the same `with` expression, keeping every key and replacing the value's Clip through `with { Clip = change(...) }` only when its Id matches. Keeping both collections in one UpdateTrack call leaves this a single labelled edit. Other slot fields stay as they are.

Separately, the stop-recording path disposes _recordGroup, calls FinishSlotRecording, and then passes true to SetLoopTakeRecording. That leaves loop-take mode on after the recording ends, so it should pass false. A test should import audio into a session slot, rename that clip through clip.rename, and check that the slot clip has the new name.